Many view-model mapping attributes (Property and Container) across the toy view models pass the priority as a bare literal 1000. The value is repeated by hand, its meaning is unclear to a reader, and changing the default means hunting down every copy. We want this default priority defined in one named place that all these attributes refer to, with no change in behaviour.

In this physical-toy view model, the Container attribute on ColorizationContainer and the Property attributes on ColorizerBindable and the ColorBindable override all pass 1000 as their third argument, which is the priority. Other view models, such as the mesh, drawing and pattern ones, do the same thing. Nothing says why the number is 1000 or that all of them are meant to be the same default. So I want one shared named constant in the Mapping namespace, and every attribute points at it. A value used in attribute arguments has to be a compile-time constant, so a const field on a static MappingConstants class works. A static readonly field or a settings value would not compile there. I will call it DefaultPriority and give it the value 1000, so every priority stays what it is now.

This file already imports the Mapping namespace and uses bare Property and Container, so the short MappingConstants.DefaultPriority form is enough here. Files that write Mapping.Container use the Mapping.MappingConstants prefix in those attributes. Other numbers, like the 15 on CreateCallout elsewhere, are not the default and stay as they are. Order values, templates and the Intersectable flags do not change either. A test could reflect over the attributes and check that the priority is still 1000, so the rendered property order stays the same.